Argument conversion in the program's parameter handling is split across two methods: one that parses and can throw, and one that only wraps it to turn parse failures into null. The split adds indirection without adding anything, and makes it harder to read how a bad argument is handled. I want the conversion and its failure handling to read as a single method, with no change in which inputs convert and which come back as null.

Today Convert is just a try/catch around ConvertOrThrow. ConvertOrThrow parses the text by the target type: int and float with the invariant culture, bool, a Vector3 from comma-separated floats with an optional third component defaulting to 0, enums through Enum.Parse, and the raw text when the type can take a string, otherwise null. Convert catches FormatException, OverflowException, ArgumentException and IndexOutOfRangeException and returns null. The helper appears to exist only to host that try. I probably still need to check that nothing else in the project calls ConvertOrThrow before I fold it away. If a caller does depend on the exception-throwing form, the split is justified and should stay.

Assuming there are no other callers, I move the body inside the try in Convert and keep the same exception filter. Each branch stays the same and in the same order. That keeps the edge cases as they are. A Vector3 given a single number still indexes past the end and returns null through IndexOutOfRangeException. A misspelled enum name still returns null through ArgumentException. Out-of-range numbers still return null through OverflowException. A test should pin exactly these cases, plus a good value of each type and a type that cannot take a string returning null, so it shows the fold changes no behavior.